The third NFT type screen rebuilds its toggles twice on first open, once on enable and again on start. The unsaved-change check also compares the saved type name with each toggle's visible label, which can report a false change. Both need fixing so selection state stays consistent.

At the moment `Start` always calls `FillSecondaryNftTypeToggles`. `OnEnable` probably fills and selects the toggles too, and it runs before `Start` on the first activation, so the list is built twice. The second pass can discard the selection that the first pass made. An `alreadyloaded` flag already exists and is probably set during that first load. I'll guard the call in `Start` with it rather than take the fill out of `OnEnable`, because later re-enables still need `OnEnable` to refresh. I still need to check that `alreadyloaded` is actually set before `Start` runs.

The change check reads `nftTypeToggle.text.text`, the display label. `_SavedselectedThirdNftType` holds a type name, and the two may not match. I'll compare against `igaType[_createdToggles.IndexOf(nftTypeToggle)].IGATypeName`. That only works if `_createdToggles` and `igaType` stay index-aligned, so I'll confirm they are filled in the same order. A test should open the screen once and check that there is one set of toggles and the preselection holds. It should also check that a freshly loaded saved selection reports no change.